The server-folder tree in the add-job dialog has two problems. Selecting a folder again appends duplicate child nodes under it. When a folder no longer exists on the drive, or the listing call fails, the dialog throws instead of showing an empty folder. Re-browsing should show each folder's current contents once, and a missing list should just mean no children.

Today both the initial load and the node-selection handler call getListUrl. They take JObject.Parse(result)["list"] and call ToString on it directly, then feed that to JArray.Parse. When the reply is an error without a "list" key, the indexer returns null and the ToString call throws. The selection handler also adds child nodes under the selected node without removing earlier ones. Clicking back and forth between folders therefore piles up copies.

I'll fall back to an empty JArray when "list" is absent, in both places, so the loop simply adds nothing. I prefer that to a try/catch around the whole handler, because that would hide real errors. In the selection handler I'll clear SelectedNode.Nodes before refetching. That way a folder that has disappeared ends up with no children rather than its stale ones. Tests should pin these down: after many alternating selections, a folder shows exactly one copy of each child. A deleted folder, reselected, has no nodes. A dialog that failed to get its Baidu parameters shows an empty tree.